In the Availability DAO, the methods that fetch availability rows through CDROMDrive keep their join relations in a variable called rootElementAsList. That name is misleading. The variable is a RelationCollection holding a two-step aliased join, not a list of root elements. It also differs from the sibling DAOs, which are being tidied to use descriptive names. Please rename it in every CDROMDrive-based fetch method, paged and prefetch alike. The queries must stay exactly as they are: same joins, alias, filter, paging and prefetch arguments.

Each fetch method in this DAO, by computer system, by config manager error code, by file system flags, and by status info, builds a RelationCollection named rootElementAsList. It adds two relations to it. The first is AvailabilityEntityBase.Relations.CDROMDriveEntityUsingAvailabilityID under the alias "CDROMDrive__ALIAS". The second goes from CDROMDrive to the target entity, reuses that same alias, gives the target an empty alias and uses JoinHint.None. The collection is then passed to CreateAndRunMultiInstanceRetrievalQuery. In the prefetch overloads it is also passed to FetchPrefetchPath.

The name rootElementAsList says nothing about what the variable holds. A reader could take it for a collection of root entities rather than the join definition. Several of the comments around these methods are about how the two relations share an alias so the second join continues from the drive rows. A name that refers to relations fits those comments. Sibling DAOs are getting the same cleanup, such as productRelations becoming cdromDriveRelations and selfFilter becoming relatedEntityFilter. Other DAOs already use the plain name relations for this role.

I am choosing relations over a more specific name like cdromDriveRelations. Every method in this file builds the same kind of collection for the same purpose, and each is only one level deep. The short name matches what several other DAO methods already call their collection, so it is the most consistent choice here. A per-target name such as statusInfoRelations would need a different identifier in each method and add little.

The rename has to reach every use in each method. That means the declaration, both Add calls, the argument to CreateAndRunMultiInstanceRetrievalQuery, and, in the four prefetch overloads, the argument to FetchPrefetchPath. If one use is missed, the build fails, since the old identifier would no longer be declared. That makes the change easy to check. Nothing else changes. The alias strings, the empty target alias, JoinHint.None, the rootFilter construction on Fields[0] of the passed instance, the page arguments (pageNumber/pageSize in paged overloads and 0, 0 in prefetch overloads), and the constant true return all stay as they are. I should not touch rootFilter here even though a sibling file renames its filter. This task is only about the relation collection name.

One edge case is name clashes. No method here should already have a local, parameter or field called relations. If one did, the new local would shadow it, or fail to compile if the clash is with a parameter. I still need to check the rest of the class, and any base-class member with that name, before settling on it. Beyond that, the rename changes no runtime behaviour. The same objects are built and passed in the same order.

Since behaviour is unchanged, I do not need a new test. The existing fetch tests for each overload are what matter. For each target entity they should confirm that availabilities linked through a CDROMDrive come back, that paging still applies in the paged overloads, and that the prefetch overloads still fill related entities. A clean build plus those tests passing, with the same row counts as before, is enough to show that the join chain through the shared "CDROMDrive__ALIAS" survived the rename.